The guard sight script has its own copy of the walking-distance calculation that decides whether a guard hears footsteps. The stealth enemy collector has another copy of the same logic. The two can drift apart, so guards may judge distance differently from the rest of the stealth system. I want a single shared path-length calculation that footstep hearing also uses, so every part of the system measures distance the same way.

Right now DoneEnemySight compares CalculatePathLength(player.position) against hearingDistance. That method is private to the class. It builds a NavMeshPath when nav is enabled, chains _transform.position, the path corners and the target, and sums the segment distances. If the agent is disabled, no corners are added and the result is the straight line. StealthEnemyCollector already has a private CalculatePathLength(targetPosition, navSource) that its documentation describes the same way: it sums through the corners, and with no path it falls back to straight-line distance. The duplication has no reason to exist. I'll make the collector's version public static and delete the local copy, calling StealthEnemyCollector.CalculatePathLength(player.position, nav) instead.

Moving the logic the other way would mean the collector depends on a per-guard component, so the collector is the better home. Making it static only works if its body uses nothing but its parameters. I need to confirm it reads no instance fields, and that it starts the chain from the agent's own position, as the old code did with _transform. The hearing condition itself stays the same: moving, not hidden, not in a "Sneak" state, and within hearingDistance. A test should pin down two cases. A path from the origin to (3,0,4) via (3,0,0) should give 7. A disabled agent should give the straight-line distance.